The delegate fields behind the ConnectivityChanged, DataUpdated, DataUpdatingProgress and BoardOpenedOrClosed events have short, meaningless names (kk, kp, kq, kr). That makes the event code hard to read and review. Each field should carry a name that says which event it belongs to, with behaviour left exactly as it is.

Right now ConnectivityChanged adds and removes handlers on a field called kp. RaiseConnectivityChangedEvent returns when kp is null and otherwise invokes it with a ConnectivityChangedEventArgs built from mbsReachable. The other events work the same way through kk, kq and kr. Only a comment next to the declarations maps each field to its event. I'll rename each field to m_ plus its event name: m_ConnectivityChanged, m_DataUpdated, m_DataUpdatingProgress and m_BoardOpenedOrClosed. That way the name tells you the mapping, and the comment no longer has to.

The declarations are shared across files, probably parts of one partial class. So every reference has to move with them, or the build breaks. That covers this accessor pair and raise method, the DataUpdated and DataUpdatingProgress accessors and raisers, and the compare-and-swap accessors and raise methods for the static board event. I could turn these into field-like events instead, but that would change the custom lock-free add and remove logic. A pure rename changes nothing at runtime. I'll also search for any string or reflection use of the old names. A test should subscribe to ConnectivityChanged, raise it and check that mbsReachable arrives. It should also check that unsubscribing stops delivery and that raising with no subscribers does nothing.